When a quest's minor faction relation decorator has a relation state that cannot be read as a string, the quest logs an error and then crashes on a null reference. An invalid configuration should be reported without crashing, and the quest should keep running.

In QuestExecutionTreeDecorator_MinorFactionRelation, when RelationState is set, the code tries TryGetValue<string> into relationStateName. On failure it calls Quest.LogError with the quest name and node type, then falls through to relationStateName.Equals(minorDiplomaticRelation.State.Name). Because relationStateName is still null there, this throws a null reference. The comment above the lookup even says so.

The smallest fix is to return QuestExecutionState.Running right after logging. The node keeps waiting instead of failing or succeeding on bad data, and the error stays visible in the log. I could null-guard the Equals call, but the result would still have to be treated as either a match or a mismatch, and both are wrong for an unreadable value. Returning early is clearer. I also need to update the comment to describe the new behaviour. A test should give a RelationState that is not a string and check that the node returns Running, logs the error, and does not throw.